The number-mapping form's code is hard to follow. Many local names don't say what they hold. One variable named as a string holds an integer. The import routine's names read the opposite way from what the values mean. The column-click handler still carries a generic default name rather than the name of the rules list it serves. There are also redundant copies and needless conversions. I want the code tidied so the names match their meaning and the duplication is gone, without any change in behaviour. Transforms, imports, exports, sorting and the combo-box history must all work exactly as they do today.

Most of what bothers me here is naming. The ColumnClick event of listViewRules is wired to a handler called listView1_ColumnClick, a leftover generic name that no longer matches the control. The default rule set is built twice, and both places use elem2 for the rule mapping i to i+1 and elem1 for the rule mapping i+5 to i+1. In the transform routine, the lookup Hashtable is called rule, even though a single AppVTracRule elsewhere is also called rule. In the manual add handler, toStr holds the result of Convert.ToInt32. The two bubble-sort routines use num1 and num2 for the parsed leading segments.

The import routine is the worst case. The file format is "digit,mapsTo", so split[1] is the target and split[0] is the digit. Yet the code stores split[1] in number and split[0] in numberTransatedTo, which is misspelled and says the reverse of what the value is. The assignments to MapsTo and Numbers are correct, but a reader could easily "fix" them wrongly. I'll give these locals names that describe their role in the rule, and do the same for the default-rule pair, the hashtable, the sort operands and the integer target.

There is also some dead weight. The add-number handler copies txtAddNumber.Text into both txt and txtCombo before the optional clear, so the two always hold the same text, and one of them can go. In two places goodValues.Add(line.ToString()) calls ToString on a line that is probably already a string. The split and Substring usage nearby suggests so, but I'll confirm its declared type. Directory.GetCurrentDirectory().ToString() is redundant in the same way. In the rule-import validation pass, part1, part2, number and numberTransatedTo are assigned and never read.

The one place I have to be careful is that validation pass. Its only job is to let Convert.ToInt32 throw on bad input, so the surrounding catch can mark the line invalid. I'll drop the unused locals but keep both conversion calls as bare statements, in the same order (split[1] first, then split[0]). That way the exception behaviour, including an index-out-of-range on a line with no comma, stays exactly the same. I'm deliberately not replacing this with TryParse or restructuring the check. That would change which inputs count as bad and go beyond a cleanup.

On the handler rename, the event subscription in the designer-generated setup and the method declaration have to change together, or the form won't compile. I'll grep the project for any other reference to listView1_ColumnClick. Merging txt and txtCombo keeps the capture-before-clear ordering, so the history still gets the entered text, including text that is then rejected. The hashtable keys and values stay strings and MapsTo ints, with the same Contains/Add logic, and the sort comparisons stay the same apart from the names.

For tests, the point is to pin unchanged behaviour:
- The default rules transform "0,59" into "1,15", as the comment documents.
- Importing "3,7" maps digit 3 to 7, and a malformed line is still reported as bad.
- Sorting ascending and descending, including a value with an empty leading segment, gives the same order.
- Rejected input still lands in the combo-box history even when clear-after-add is checked.
- Clicking a column header still triggers the rules-list handler.